The same limits are hard-coded as bare numbers in many plot-editing forms: 48 for the name combo box, 32767 for the formula boxes, and 300 as the plot-count cap. These should be defined once and shared. Today every copy has to be kept in sync by hand, and changing a limit means hunting down each occurrence.

After InitializeComponent, the calculator form sets comboBoxName.MaxLength to the literal 48 and textBoxFctGreek.MaxLength to 32767. The sibling forms repeat those literals, and several of them also compare localPlotList.Count against a literal 300. Their German warning text builds its message from 300.ToString(). Nothing ties these copies together, so one form could quietly drift from the rest. I'll add named constants to the main form for the name length and the Greek formula length. I'll add one to the model for the maximum plot count, since that limit belongs to the model's data and not to any one dialog.

In this form only the two MaxLength assignments change. textBoxVariableGreek.MaxLength stays at 16 for now. The other forms, the >= comparisons against the plot cap, and the messages built from it need the same swap. Behaviour should not change, so a check that each form's controls still report 48 and 32767 covers it. The plot list should still refuse an add at 300 entries.